When a device answers the network scan, its reported name comes out with junk in front: the 0x55 0xAA header and command bytes end up in the name string. The multicast listener also cannot share its port with another socket as intended. Device names should match exactly what the device sends, and the port should be shareable.

The name is decoded by running GB2312 over the whole of receiveBuffer and keeping everything before the first NUL. That text starts at byte 0, so the header and command bytes come along with it. This is why the scan test only asserts that device_name ends with "DSP-T1". Decoding the full buffer also reads past the received length into stale bytes whenever no NUL ends the name. I will decode from offset 3, with a count of Math.Min(bufferLength, receiveBuffer.Length) - 3, and still split on '\0'. If a reply could be shorter than 3 bytes, that count goes negative. I need to check that the earlier header check rules this out. The test then asserts equality with "DSP-T1", which pins the leading bytes as stripped.

Separately, the ReuseAddress option is being set at SocketOptionLevel.IP. That is the wrong level for this option, so the sharing the comment asks for probably never happens. It belongs at SocketOptionLevel.Socket, and it stays before Bind, next to ExclusiveAddressUse = false.